Course generation no longer builds or behaves predictably now that the course info questionnaire flag can be left unset. When that flag is missing, generating tickets should carry on and treat the course as a regular, non-questionnaire course, as before.

In both generation paths the code passes oldFacade.CourseInfo.IsQuestionnaire or info.IsQuestionnaire straight into courseTicketGenerator.GenerateTickets, which takes a plain boolean. That only works while the property is a non-nullable bool. It is probably becoming nullable so that courses with no recorded value can be represented, and then these calls stop compiling. The other generator, which sets ErrorCount to TicketSize for questionnaires, has the same problem.

The simplest fix is to compare with true at each call site. A missing value then counts as "not a questionnaire", and true and false keep their current meaning. I prefer this to GetValueOrDefault or a cast: the intent is explicit and nothing can throw on null. Every other reader of IsQuestionnaire still needs a look for the same issue. A test should pin down that a course with no questionnaire value generates tickets exactly like one marked false, and that the ErrorCount override happens only when the flag is true.